The game tests each carry their own copies of the log-in steps and of the code that captures what the program prints, and the copies have drifted apart. Worse, a test can reach the menu before the Login scene has stored the settings the menu reads, so menu settings tests can't be relied on. I want one shared way to start as guest or log in and to capture printed output.

Today the GameTest base has only PlayAsGuest. It loads Login, waits until ShareNetWork.session.ireceiveudp is 3, taps PlayNow, then waits for MenuGame. Several test classes repeat the log-in steps with small differences. Some tap LoginPanel first, some check that Find<MenuGame>() is non-null, and some skip the extra frames. Each copy waits only for the connection. The Login scene stores the settings the menu reads during the connecting panel's time, probably including listInviteData. So the menu can start before those settings exist. I want the shared start to also wait until PlayerPrefs "listInviteData" is non-empty, so every entry point gets that wait.

I'll split the base into a start step, PlayAsGuest, LogIn(user, password) and one private step that waits for the menu. Then MenuTests, InviteTests, LuckyBoxTests and LoginTests can drop their copies. LogIn skips the LoginPanel tap, as LuckyBoxTests already does. LoginTests' restart test keeps its own steps inline because it exercises that panel. The print capture becomes a base helper that takes an action and always restores Console.Out in a finally block. TalaTests' version becomes a thin wrapper over it. The new menu settings tests should check that sound, invitation and password settings behave once the menu is reached this way.